LevelHandler has short-lived local variables that exist only to set one property: the camera's far clip plane in both quality branches, and the car's Rigidbody when the level is completed. They add noise without adding meaning. Inline them so the code reads directly, with behaviour unchanged.

Right now, in the quality-setting branch, each side fetches the Camera component from theCamera into a local called theCameraCamera, then sets farClipPlane: 500f when QualityHigh is true, 125f otherwise. On level completion, the Rigidbody from theCarController goes into tempRB only so that isKinematic can be set to true. Each of these locals is used exactly once, so I can put the property assignment straight onto the GetComponent call. Caching would only help if the component were reused, and it isn't here.

Behaviour stays the same. GetComponent is still called once per path, and the assigned values don't change. If the component is missing, the failure stays the same null dereference. The sibling traffic-light code gets the same kind of cleanup, so the style stays consistent. No test is needed beyond confirming that the far clip plane is still 500/125 by quality and that the car still freezes when the level completes.